The cannon has no automated tests: nothing checks touch, tilt and pad aiming, light or heavy fire, ammo cost and recharge, fire rate, or the tutorial cannon blocks. We want tests that cover this behaviour, so regressions in the game's core control show up in the test run.

The test helper class Play can start the game and drop a ball on the cannon, but each cannon test would still have to repeat the same setup. That means starting with returning set, setting the TiltMode pref, starting a round, and pausing the spawner (through GameManager's GetSpawner) so balls don't interfere. It then has to wait for the cannon to rise before finding "Gun" and getting its GunScript. I'll put that setup into one Round helper that takes tiltMode, defaulting to 1, and returns the GunScript. The tilt test can then pass 0. I pause spawns for 1000 and wait 90 frames, which should be enough for the gun to be up and responsive. If a test turns out flaky, this is the first place I'll look.

Counting bullets is the other repeated need. Pooled bullets probably sit around inactive or resting, so counting by name alone would overcount. An Awake helper that filters Host.Objects by name and skips sleeping rigidbodies gives the number of live shots. The tests should then pin down the bullet counts within small ranges, the ammo values, and the Prefs stats. Separately, the pad input also needs a command in the script runner.